Several methods in IngameInvoke declare a local variable called `gameObject`. That hides the component's own `gameObject` property. Inside those scopes, any mention of `gameObject` means the looked-up UI object: the alarm panel, the auto-fishing panel or the tutorial text-box camera. It never means the object this script sits on, which makes the code easy to misread and easy to break when someone edits it later. I want these locals to have names that say what they hold. Casting, catching and the tutorial must behave exactly as they do today.

IngameInvoke is a MonoBehaviour, so `gameObject` already means the object the component is attached to. Three places still declare a local with that same name. The press handler looks up Panel_Alarm under "UI Root (2D)" and uses it to hide Alarm_Collection, Alarm_Aqua_Fish and Alarm_Aqua_Gold. The catch path, when g_CurTutorialIndex is "7", "8" or "6", finds Panel_Autofishing_Ingame and hides its Button_off and Button_on. The casting branch takes the Camera child of Tutorial_TextBox, finds Label_tip through it, and later activates that camera when g_TutorialNum is "1". Each of these locals hides the inherited property for the rest of its block.

The code works today, but the shadowing invites mistakes. A maintainer who adds `gameObject.SetActive(false)` in one of these blocks, meaning to switch off this component's object, would actually switch off the alarm panel, the auto-fishing panel or the tutorial camera. The compiler would not complain. A reader also has to trace the declaration back before trusting any `gameObject` reference there. The fix is to rename each local after what it holds: `alarmPanel`, `autoFishingPanel` and `tutorialCamera`.

I will rename the locals rather than drop them and inline the lookups at each use. Inlining would repeat long FindChild chains, and every chain is another Find call that could fail. I am also not going to tidy the mixed FindChild and Find calls, the repeated GameObject.Find("Tutorial_TextBox") lookup, or the auto-fishing local that is declared null and assigned on the next line. Those are separate questions. Keeping this change a pure rename makes it easy to check that behaviour is unchanged.

The part that needs care is catching every use inside each scope. In the casting branch, the camera local is used twice. It is the starting point of the Label_tip lookup, and later `gameObject.SetActive(true)` turns the tutorial camera on when g_TutorialNum is "1". Both must become `tutorialCamera`. If I miss the second one, the call would quietly switch to this component's own object and the tutorial text box would never appear. In the press handler, all three alarm lines must switch together, and the three auto-fishing lines likewise. I still need to read the rest of each enclosing block, past the context I am editing, for any later bare `gameObject`. Each one must be classified as either the local, which gets renamed, or a deliberate reference to the component, which stays.

No other code should be affected. The variables are method-local, so no other class can reference them. The scene paths, the object names passed to FindChild and Find, and the tutorial index strings all stay exactly as they are. The existing comments describe behaviour rather than variable names, so they remain accurate.

Since behaviour should not change, a check needs to confirm the same visible results as before. After a cast is accepted, the three alarm popups are hidden. When the tutorial index is "6", "7" or "8", both auto-fishing buttons are hidden and CatchResult is called with eCatchLevel_1. When g_TutorialNum is "1" during casting, guide_casting4 appears and the tutorial text-box camera becomes active. The object holding this component must never be deactivated by any of these paths. That last point is the one a missed rename would break.